The language-switch test (SwitchToEnglishAndBack) touches my real settings. It records whatever language happens to be configured on the machine, then "restores" it at the end by saving default settings. So running the suite can write to the real user config, and the test's starting and ending state depends on the developer's environment. I want the test isolated: it should start and finish in a known default language, put the UI culture back, and never persist anything outside the temporary test environment.

Right now the test reads Config.Language before it enters the TestDir block. The try/finally sits as the body of that using statement. In the finally it assigns the captured value back to Config.Language, calls Config.SaveDefaultSettings(), and restores CurrentUICulture. The value it restores therefore comes from the ambient configuration, not from the test setup. The explicit save also writes settings out, and that is the part I don't want a test doing. The SettingForm test has the same worry: it redirects XDG_DATA_HOME itself so that Mono's user.config doesn't land in the real HOME.

I'd rather the shared TestDir fixture own the environment isolation. With that in place the per-test XDG_DATA_HOME redirect in the SettingForm test becomes redundant and can go. I still need to check that TestDir actually redirects that location before I drop it. Once settings are isolated, capturing the "original" language makes no sense. The cleanup should reset Config.Language to "", which the test itself treats as the Japanese default after choosing rdoJapanese. The cleanup also shouldn't save at all. I'll put the try/finally inside the using block's braces so the scope is explicit, and keep the CurrentUICulture restore, because that is thread state and file isolation doesn't cover it.

Edge cases: choosing rdoEnglish a second time has to return Cancel, so the reset must not run between steps, only in the finally. If an assertion fails midway, the finally still resets the language and culture, so later tests don't inherit English. The test should pin down several things. Switching to English sets the "en" culture and English resource strings, and the version label reads correctly. Switching back yields "" and Japanese text. After the test, Config.Language is "" and the original culture is back.